Every test class in the end-to-end test project has its own private copy of the same helper. It builds the program under test and then uses reflection to write the private static `_kernel` field of `IocKernel`, because the program's own classes read that static. The copy is pasted into each file, which is brittle. Creating the program under test should be enough to get a correctly wired program, with no per-file setup.

Today each test file defines a private static `Start()`. It creates a `ProgramUnderTest`, then uses reflection to set the non-public static `_kernel` field of `IocKernel` to the program's own `IKernel`. That is the only reason these files import `System.Reflection`, `Ninject` and `Telvatec.Syretia.Infrastructure`. The root need is that `IocKernel` must point at the kernel of the program being tested. That belongs to constructing the program, not to each test file. So I want the `ProgramUnderTest` constructor (or whatever wiring it does) to take care of it. Every test can then just write `new ProgramUnderTest()`, and the duplicated `Start()` helpers and their imports can go. How `ProgramUnderTest` makes the link still needs a look. I would rather it used a proper setter on `IocKernel` than repeat the reflection, if `IocKernel` offers one or can be given one.

This one file is just the prompt tests. Both facts switch to the constructor, and the now-unused usings are dropped. The same swap has to happen in every other test file that carries a `Start()` copy. Tests that create several programs in a row probably depend on the latest construction taking over the static. If they run in parallel, they could clash over that shared static, which is worth checking. The existing tests already pin the behaviour down: a typed command produces output and a failing command shows its message. Both depend on classes that resolve through `IocKernel`, so they should keep passing without the helper.